When a product that is already in the basket is added again with the same Codigo, its quantity changes to the new value but its price stays at the old value. The line then shows, for example, 3 units priced as 2, and the transaction totals come out wrong. A re-added line should fully take the place of the old one, quantity and price together. The tax amount stored on each transaction detail should also be rounded to two decimals, matching the total.

Right now, when existeProducto is true, the code finds the existing entry in _listaProductoCanastaModel with First and overwrites only its Cantidad. The comment says so outright: PrecioVenta and every other field keep their old values. PrecioVenta appears to be the line price for the whole quantity, since later TotalRegistrado is built from it without multiplying by Cantidad. That makes a stale PrecioVenta a real pricing error. I'll replace the whole element at the index FindIndex returns for the matching Codigo, so the incoming productoCanasta stands in completely. Copying PrecioVenta across as well would also work. But any other field that depends on quantity could drift the same way, and whole replacement avoids that. One thing still needs a look: whether the existing entry holds state the incoming object lacks, such as Id, because Id is used later as IdProductoCanasta. The ItemsSource reset stays as it is. List<T> raises no notifications, and since the object reference changes, the ListView needs that redraw.

Separately, Impuesto on detalleTransaccionModel is rounded to 3 decimals, while the same product inside TotalRegistrado uses 2. That can make the stored tax and the total disagree by a fraction. I'll round both to 2. A test should add Codigo X with Cantidad 2, add it again with Cantidad 3 and a new price, and check that the list holds a single line carrying the new Cantidad and PrecioVenta. It should also check that Impuesto equals the tax part of TotalRegistrado.